If the ship (and the camera following it) ends up outside the playable hex map, it stays stranded out there. It should instead be brought back to the edge of the last valid cell, on the side it left from, so the player is never lost off the map.

The existing test walks the ship through sectors and checks visits, asteroid deactivation and registry contents, but nothing covers a ship that leaves the map entirely. I want to extend the scenario. I move the ship and the camera's hard position override to a point offset by (-300, -300) from the start cell and run 40 frames. The ship should then sit just inside the start cell's boundary, offset from its centre towards the cell that the far position maps to. The distance from the start cell's centre is HexCellDecoratorOuterRadius minus SafeCastRadius, so the ship lands inside the edge by a safe margin and not exactly on the rim.

The clamping logic in the player or map code probably needs adding or adjusting; I still need to check where out-of-map positions are handled. The direction should come from the target cell position produced by CellUtilities, not from the raw offset, so the assertion uses that cell centre. The 0.01 tolerance pins the exact placement. Setting the camera override as well matters, because otherwise the camera could drag the ship somewhere else during those frames.